The SolteVan control code carries dead weight: several files pull in namespaces they never use, and this control file still defines a PlayModel enum (preview/playback) that appears to have no remaining consumers. The goal is to trim this clutter so the code reads clearly and its dependencies look honest, with no change in behaviour.

This file in SolteVan.Ctrl imports TelsaFen.Extension, IsFitDomain.DomainInterface and IsFitDomain.DomainInterface.Factory. As far as I can tell, nothing in it uses them. It also declares a public PlayModel enum with Playing and Playback values, placed next to the button-state enum. PlayModel is probably left over from an earlier toolbar design. Before I delete it, I need to search the whole solution, including XAML, for any reference to PlayModel. Because the enum is public and sits at namespace level, another assembly could also be using it. The button-state enum stays as it is.

I am doing the same cleanup of unused usings in the sibling files, such as FenroRen.History, TelsaFen.Log and TelsaFen.DBUnit. For those, the only risk is an extension method that silently depended on a removed namespace. There is no new behaviour for a test to pin down. The check is that the solution still builds cleanly and that the existing control tests still pass.